The guild member list renders wrongly. Every member of the first rank is written into the same row, so only the last of them is visible. Online rows can keep "offline time" text left over from an earlier draw. The scroll area is sized using the canvas X position instead of its width. Toggling "show online only" before member data has loaded can fail. Each member should get its own row, online rows should show the normal online text, the list should scroll correctly, and the toggle should be harmless before data arrives.

Right now, while building rows in the member loop, every member processed while `i` is 0 goes through `SetItemInfo(mCanvas_Item, data)` without the template moving. As the existing comment says, only the last member of that rank survives. The template starts hidden (`mCanvas_Item.Visible = false`), and the first-use branch probably makes it visible. So the simplest fix is to use the template only when `i == 0` and it is not yet visible, and let every other member fall through to the clone path. That avoids adding a separate counter. One edge case needs checking: the template must be hidden again before each redraw, or the first member on a later draw would get a clone and the template would be left showing stale data. That still needs a look in the redraw setup.

`SetItemInfo` sets the "onlinestate" label only for offline members. An online row, whether a clone or a reused template, keeps whatever text it had, which can be an offline duration from before. I'll read the template label's original text once at init, after grabbing `mCanvas_Item`, and store it in a field. In the online branch I'll write that text back. Reading it from the XML template keeps the layout-driven approach and avoids hardcoding a string.

The scroll resize passes `mCanvas_Scroll.X` as the width. That should be `mCanvas_Scroll.Width`, since `mScroll.Initialize` reads the width back right after. `OnShowOnline` calls `showMember` even when `memberMap` is still null, for example before the member response arrives. An early return there is the minimal guard.

A test should check that a rank with several members produces that many distinct visible rows. It should check that an online member redrawn after being offline shows the template's online text. It should check that the scroll canvas width is unchanged after the resize. Finally, it should check that toggling online-only with no data does nothing and does not throw.